Filtering people on the vital fact Name with a text condition such as Contains "smith" does not match on the person's own name. It should test the person's full name (given name, family name and suffix), so the name filter from the picker returns the right people.

Today the AllFields case in the SQL generator special-cases only Sex. Every other fact type, Name included, goes to FactCriterion, which probably looks for fact rows of that type. A person's name seems to live in the GivenName, FamilyName and NameSuffix columns of Person, so routing Name through the fact path either misses people or tests the wrong data. I am adding a second special case for FactTypeID.Name. It hands TextCriterion a base select over Person and a value select that joins the three columns with spaces and trims the result into V. Trimming matters because empty parts would otherwise leave stray spaces at the ends. I am assuming TextCriterion applies criteria like Contains to V; that still needs checking.

The test should build the filter the way the picker does, using PeopleFilterInOutDialogPresenter.BuildFactFilterParams with Name, Filter_Value, Description, Filter_Contains and "smith". It should assert that the matching IDs are exactly 1, 3, 4, 6 and 7.